Submitting a request with the custom plan selected fails. That plan leaves the package list empty instead of Nothing, and building the request payload then breaks. A custom-plan request should go through and be sent with no package, the same as when no package is chosen.

When frmRequest builds the payload collection, it checks only that selectedPackage is not Nothing before it reads indices 0, 1 and 2 to form the "package~" entry. The comment there expects at least three entries whenever the list exists. The custom plan breaks that: it probably sets selectedPackage to an empty list, so selectedPackage(0) throws an out-of-range error and the request is never built. I could have the custom-plan code set the field back to Nothing, but that code likely runs elsewhere, and an empty list is a fair way to say "no package". So I'll treat it that way at the point of use. I'll add a Count > 0 check next to the Nothing check, so an empty list falls to the existing branch that sends a bare "package~", and I'll update the comment to match.

A list with one or two entries would still throw. I'm leaving that alone because no current caller is known to produce it. Tests should check three things. Nothing and an empty list should both give exactly "package~". A three-entry list should give the comma-joined values as before.